In the Page_Load of the recharge query page, the local variable that holds the "oi" query-string value has an unclear name, `ofStr`, though the value is the user's WeChat open ID. I want it renamed so readers can tell what it is, with behaviour left exactly as it is.

Page_Load reads Request.QueryString["oi"] into `ofStr`. It writes that value to the log, and when "zcid" or "term" is missing or blank it checks the value for blank. If the value is present, it looks up `user_id` in `w_user` by `open_id` to fill `strFtablename` and sets `strTerm` to "全部". The value is plainly an open ID, but the name `ofStr` hides that. I'll rename it to `strOpenID`, which matches the `str`-prefix convention already used by `strFtablename` and `strTerm`. I'll change all three uses in the same method: the log call, the blank check and the DAL lookup argument.

This is a rename only, so nothing outside this method needs touching. I am leaving the misleading "strStudentName:" log label as it is to keep the change purely mechanical, though it probably deserves its own fix. For testing, a request with only "oi" should still resolve `strFtablename` through the lookup, and a request with "zcid" and "term" should still take precedence.